The static field that carries offline-battle result text from the spend buttons to the display is named `ischangetext`. That name is hard to read and sits badly beside `isChange`. Give it a clear, conventionally cased name everywhere it is used, with no change in behaviour.

LixianStart exposes two statics, `isChange` and `ischangetext`. Start clears both. When `isChange` is set, Update resets it, refreshes `lxzdcktext`, appends `ischangetext` to `alltext`, and clears the string. LixianBut's spend methods fill the string and set the flag. In the "spend all" path, the text is built before `Lxzdck` is zeroed. The string's name reads like a boolean ("is change text") and breaks the camelCase of its partner. I'll rename it to `changeText`. Converting the pair into a property or event would be a larger change, and this is only a naming fix.

Because the field is public static, every reference has to move together. That covers Start, Update, each LixianBut method, and the summary comment that names the pair. The comment about the order of flag and text also needs rewording so it no longer says the flag is set last. In some methods the flag is actually set first; both are written before the next frame. Any other references still need a search. The compile is the real check. After that, a spend action should still append its message exactly once and leave the string empty.